Every export form builds the same completion message: the "files are ready" text, the accounting program menu path (which differs for UjegykeFelhasznalo, WujegykeFelhasznalo and everyone else), and the list of transferred items. Each form keeps its own copy. I want one shared version, so the menu path and wording cannot drift between forms.

In the bank export form, after the DBF files are written with GeneralFelnfDbf and GeneralFelntDbf, the code works out the menu point from ceg.UjegykeFelhasznalo and ceg.WujegykeFelhasznalo. It then shows an information box. The box says the files are ready, names the menu point, and lists "-könyvelési tételek: {nfs.Count} db". The invoice export forms probably carry the same ternary and text. If one of the three menu paths changes, it has to be fixed in every copy.

The common base class already holds the shared export helpers, so I'm adding a protected static helper there. It takes the Ceg and a preformatted string of transferred items. Each form then supplies only its own item lines: the bank form passes the booking-entry count, and other forms can pass several lines. The header, the menu selection and the "Átadott tételek:" heading stay identical. A check should confirm the bank form's message text is unchanged for all three company types. The other forms still need a look so they use the helper too.